The speed-dial grid window misbehaves in three ways. Disposing a window that was never shown throws. Turning the screen to a new size and then reactivating the window can lose the current page and subscribe its handlers a second time. Leaving a page breaks the shared "add" cell that the next page reuses for its empty cells, so its handlers are gone. Each of these should just work: dispose cleanly, keep the page and a single set of handlers, and keep the add cell intact.

Dispose begins by setting IsWaitCloseContextMenu to false. That setter dereferences closingContextMenuWaiter, which only PrePare creates, so a form disposed before OnLoad ever ran throws. The smallest fix is to skip that assignment when the waiter is null, because nothing can be waiting on a context menu that was never set up. I'll also update the comment on the setter so it no longer says Dispose trips it.

In OnResize, when the desktop screenshot buffer no longer matches the screen size, the code clears _HasPrepared. The next OnActivated then runs PrePare again. The guard on PrePare is the only thing stopping its event subscriptions from doubling, so this subscribes CallItemsUpdated on the shell a second time. It probably also rebuilds state in a way that drops the current page. The real need is just new buffers of the right size. So instead of resetting the whole preparation, I call ReCreateDesctopScreenShot and ReCreateAnimSecondBuff directly and leave _HasPrepared alone. The PrePare summary then says it runs once, not once per cycle. I still need to check that those two recreate methods dispose the old objects and are fine to call outside PrePare.

ClearAndDisposeCells disposes every SmartCellItem it takes off the grid. That includes addNewCellItem, which is shared and put back into the empty cells of the next page. Disposing it probably drops its Changed subscribers. I'll skip Dispose for that one cell but still null out its slot, and note the exception in the summary.

Tests should check three things. Disposing a never-shown form does not throw. After a page turn, the add cell at the same position is the same instance and still has its Changed handler. After a resize with a wrong-sized screenshot followed by OnActivated, the shell stays on the same level item and CallItemsUpdated has exactly one handler.